When the host's connection string changes, only DbHelperOleDb picks up the new value, so the extended helper DbHelperOleDbEx keeps using the old database. Unloading the plugin also leaves its change handler subscribed and its DAL services registered. The plugin needs to follow connection changes fully and unload cleanly.

Right now Application_ConnectionStringCahengedEvent copies Application.ConnectionString into DbHelperOleDb.connectionString and nothing else. Any DAL code that goes through DbHelperOleDbEx still reads its own ConnectionString, so it stays on the old database after a switch. The fix is one more assignment in the same handler. A test should change host.ConnectionString and assert that both helpers report the new value.

UnLoad today removes only IAccDoor and never unsubscribes from ConnectionStringCahengedEvent. An unloaded plugin would keep rewriting the static helpers, and the host would keep handing out this assembly's DAL objects. I'll detach the handler with -=. Inside the IAccDoor branch I'll walk PlugAssembly.GetTypes() and remove every interface service whose registered instance is one of this assembly's types. Checking IsInstanceOfType leaves services that another plugin registered under a shared interface untouched. The cleanup probably only matters when IAccDoor was registered, which is why it sits inside that branch. The test should also check that GetService(typeof(IAccDoor)) returns null after UnLoad.